The UIDirection enum members are now spelled RTL and LTR, but this file and several other Tizen.TV.NUI components still compare against the old Rtl/Ltr spellings. The code should use the current names so it builds again and right-to-left mirroring keeps working as before.

In this file three methods decide on right-to-left mirroring by comparing this.uiDirection with UIDirection.Rtl. When it matches, they call RelayoutSubText2, RelayoutInformationIcon or RelayoutSubIcon once the left-to-right positions are set. Those member names no longer match the enum, which now spells them RTL and LTR. A plain rename of each reference is the right fix. Adding Rtl/Ltr aliases to the enum would keep two spellings alive, and checking TextDirection or something similar would change behaviour when the goal is only to follow the new names. None of the comparison logic or relayout order changes.

The same rename is needed everywhere else the old names appear. That means field initialisers that default to UIDirection.Ltr, the Tab's header and page positioning, its key handling through SystemProperty.Instance.UIDirection, and the pivot and origin choices in the list item and check icon code. After the edit I should search the project for any Rtl or Ltr that is left over. A test should build the project, then check that in RTL mode the sub-icon, information icon and sub-text 2 are still mirrored, and that in LTR mode they are not.